When I pick a folder for a device profile with the folder browser and confirm, only the profile's validation error is cleared. The chosen folder is never saved on the profile. So the profile stays without a folder, and it can't be matched to the folder that files are sent from. Confirming the dialog should store the selected folder on the profile. Cancelling should still leave the profile unchanged.

Right now the browse handler creates a FolderBrowserDialog with ShowNewFolderButton set. On OK, it only resets CurrentProfile.ValidationError to an empty string, and SelectedPath is thrown away. Elsewhere, execution now resolves the profile through UserConfigProfilesManager.FindProfileByFolderPath using the Folder runtime argument. It raises an error when no profile matches. So a profile whose folder was never stored could never be found, and the dialog's result has to reach the profile.

The fix is to assign chooseDir.SelectedPath to FolderPath inside the same OK branch, next to the validation reset, so Cancel still touches neither. FolderPath lives on DeviceConfigProfile, so CurrentProfile needs a cast. That cast probably assumes this control only ever edits device profiles; I should check. If another profile type could reach this control, an "as" cast with a null check would be safer. A test should confirm that OK sets FolderPath and clears ValidationError, and that Cancel leaves both as they were.